The replay data loader in LFSRecord2 uses unclear loop counter names in its player and data-node parsing loops. The outer counter is called zI, and the inner one, node_count, is named like a total. This makes the nested binary parsing harder to read and review. Descriptive, consistently styled names are wanted, with no change in behavior.

The loader reads playerCount players. For each one it reads an id and a 24-byte name into a ReplayPlayerData, then reads nodeCount and loops to build ReplayDataNode entries. The outer loop counter is zI. The name is unclear and says nothing about what it counts. The inner counter is node_count. It sits right beside nodeCount, so a reader can easily mix up the counter and the bound. It also uses snake_case, unlike the camelCase names around it. I will rename them to playerIndex and nodeIndex. These names say what each loop walks over and match the local naming style.

Both loops keep the same start value, the same strict less-than bound, and the same increment. Parsing order and the bytes consumed do not change. Before finishing, I still need to check whether the old names are used inside the loop bodies past the lines at the top. Any such use has to be renamed too, or the file won't compile. A test loading a known replay should produce the same players and node counts as before.